When a bonus is copied from another bonus, the copy keeps only some of the source's settings. Timeout, death behaviour, weapon time limit, gun ports, shield settings and phase jump are left at their defaults. A copied bonus therefore behaves differently from the one it was made from. The copy should carry every setting over.

The copy constructor that takes a sourceBonus assigns SpriteName, NotifySpriteName, NotifySoundName, WeaponName, ShotCount, Lifes, Health, Money, Score and IsAutoSelect, and nothing else. The other properties stay at whatever the base construction leaves them: TimeOut, Deaths, DeathSounds, DeathEffect, WeaponTimeLimit, GunPorts, ShieldHealth, ShieldEfficiency, ShieldTimeLimit, ShieldShotPause, ShieldSpriteName and PhaseJump. So a bonus spawned from a template loses its shield, its weapon duration and its timeout. I'll add an assignment for each one next to the related fields, keeping the grouping readable.

Deaths, DeathSounds and GunPorts may be collections or reference types. A plain assignment shares the instance with the source, the same way the string fields do now. That is probably fine as long as the copies treat them as read-only, but I should check how they are used. The Sprite copy path is being reworked at the same time, so sprite copies now share sheets correctly. A test should build a bonus with every field set to a non-default value, copy it, and assert that each property matches.